When a "mon" file holds several lines for the same UCD code in the same period, the import has to merge them into one record, and it does not merge the average price correctly today. The merged average price should be weighted by each line's total UCD count and rounded to a whole number. With 12000 on 1000 UCD and 12200 on 5000 UCD, the result should be 12167, not a plain average or the value of one line. UCD totals and trial UCD counts should add up. This matters because the stored average feeds later valuation.

The import tests only drive the "cnx" file type today. The `Importer` helper opens `FrmImport`, hardcodes "cnx" as the `SelectedValue` of `cmbFichier`, then sets the file path and the import mode radio button before clicking validate. To cover the "mon" type, the helper takes the file type as an optional third argument. It defaults to "cnx", so every existing call keeps its current behaviour without being touched.

The real fix is in the import logic for "mon", which I still need to look at in the other files. A "mon" line carries a 7-character UCD code followed by four 10-wide numeric fields: average price, last purchase price, total UCD and trial UCD. When two lines share the same establishment, period and UCD code, they collapse into one record. The average price should be computed as the sum of price times total UCD, divided by the summed total UCD, then rounded. The totals and trial counts are plain sums. I need to guard against a combined UCD total of zero so the division cannot fail. In that case falling back to a plain average, or keeping the existing value, is probably the sensible choice. Rounding should follow the usual half-up convention so that .67 goes up. I also need to check how the last purchase price is chosen when lines disagree. The test expects 11000 from the first line, so the merge must keep that value rather than overwrite it with the second line's.

The new test writes two lines for UCD 9235426 in period 03 with totals 1000 and 5000, imports them in replace mode, and reads back the "mon" rows through `SaisieTests.Lignes`. It asserts a single row of 9235426 with 12167, 11000, 6000 and 0. That pins down three things together: the weighting, the rounding, and that the two lines merge into one record.